The report builder's concrete-design, buckling, quantity-summary and combination-label code uses methods named with single letters: b, C, c, d, and several unrelated A overloads that differ only by parameter list. The top-level build sequence reads as a string of letters, and a reader cannot tell which section a call writes or which wall-type path a switch case takes without opening each method. I want these methods to have names that say what they write, so the report flow reads on its own and future edits go to the right place. The generated report must not change at all.

Today the concrete-design chapter is written by C(). It adds a page break and a section summary table, then calls b() to write the strut buckling block, then loops over the project's sections. It pre-increments a counter, so the first section's chapter is numbered 2, and calls A(sectionNumber, section, forceFactor) for each. That A switches on WallType and calls yet another A. Diaphragm, bored-pile and the default steel path are three more overloads with different parameter lists. The same name A is also the helper that appends a ReportBlock. Which method a call reaches depends entirely on argument count and types.

That overloading is the real hazard, not just the readability. If I edit one of these methods or change a signature, the compiler may quietly bind a call to a different A, or fail far from the actual mistake. Giving each role its own name removes the ambiguity. That means AddConcreteDesignChapter, AddStrutBucklingBlock, AddSectionDesignChapter, AddDiaphragmDesign, AddBoredPileDesign, AddSteelWallDesign and AddQuantitySummary. I could keep the overloads and add comments instead. But comments would not stop a mis-bound call, and the build sequence would still read as letters. The internal static d(string) becomes TranslateCombinationLabel. It returns the label unchanged, or an empty string for null, when the input is empty or the language is Turkish. Unmatched labels also come back unchanged.

The small block-writing helpers stay as they are in this pass: A(ReportBlock), a, B and the rest. Renaming every helper at once would make the work hard to review. This pass targets the chapter-level methods that show up in the build sequence and the wall-type dispatch.

Everything the renamed methods touch across the partial class has to move together. The build method calls C, c, J and the others. The diaphragm and steel-wall bodies live in another file, and the bored-pile one sits alongside the appendix, proof-load and Newmark helpers, which get descriptive names in the same sweep. Every call site must be renamed in the same step, or an old call might still resolve to a surviving overload. Because d is internal, I still need to check for callers elsewhere in the assembly and in any test project that sees internals. In the build method, the order of calls and their option guards must stay exactly as they are. Section indices come from call order, so moving any call would renumber the report.

A test should show the output is byte-for-byte unchanged. It should generate reports for projects with diaphragm, bored-pile and steel walls and compare them with known output. It should also cover the cases where no section qualifies for buckling, so nothing is written, and where a wall type is absent, so the quantity-summary numbering stays consecutive. Finally, it should pin down the label function for null, empty, Turkish-language, and matched versus unmatched labels.